Tidy up the GallaVan module code without changing behaviour. The engine factory downcasts a list that should already have the right type, and nearby view models carry a misspelled local, throwaway temporaries and an unneeded device cast. All of this makes the code harder to read.

Right now Create builds a new SdmEngine and casts engine.EngineTypeItem.ConfigurationItems to List<Item> before adding the EngineType calibration item with value 3. The comment above it warns that the cast throws if the list is not a List of Item. If the property is already declared as List<Item>, the cast does nothing useful. I still need to confirm that declaration, because assigning it straight to a List<Item> local only compiles if the static type fits. Once that holds, I drop the cast and shorten the comment so it no longer describes a cast failure. The remark about duplicates if Create runs twice on one engine stays as it is.

Alongside this I rename the "channells" local to "channels". I return the Read result directly instead of storing it in "val". I also pass SelectedDevice to GetChannel without first casting it to GallaVanDevice. That last step probably relies on GetChannel taking the base device type, which is worth checking. A test should confirm that Create still yields exactly one EngineType item whose value is 3.